The companion window can pick a client, a setup, the game folder and Syteto.lua, but there is no way to send that data to Syteto. I want to paste an access token and sign in or out, and preview what the chosen Syteto.lua holds: a summary, how many records there are and how many have not been uploaded yet. I also want to upload it with one button and see a history of past attempts with their outcome. A failed upload must say why and must not count those records as uploaded, so I can retry.

Today the main form only manages installations. The `_client` combo box chooses a `ClientKind`, `_setups` lists saved setups for that client, and two text boxes edit the game root and the SavedVariables path. Every change goes through `Choose`, which remembers and saves the settings and redraws the setup. `_status` is a single label that `Show` writes to. Nothing reads the Syteto.lua file, and nothing talks to the service.

The pieces I need mostly exist beside the form. `UploadPreview.Parse` takes the file text plus the set of record keys already uploaded, and gives `Records`, `NewRecords`, `Characters` and a `Summary`. `UploadJournal` keeps `History` and `UploadedRecords`, with `Load`/`Save` at `DefaultPath`. `SytetoClient.UploadAsync` posts the preview with an optional bearer token, and on a non-success status it throws `SytetoApiException` carrying the server's text. So the form mostly has to wire these together. First I rename `_client` to `_clientKind`, because a field called client next to a service client and the local `client` variables in the handlers and in `Upload` would be confusing.

For sign-in I keep it small. The token box is masked as the user types. Sign in copies its text into `_settings.AccessToken`, clears the box and saves. Sign out sets the token to null and saves. A note label shows "Signed in" or "Signed out", and I refresh it wherever the setup changes. Preview reads `_setup.SavedVariablesPath ?? ""` and parses it against `_journal.UploadedRecords`. Any exception, including a missing path or one of the parser's refusals, is caught. Its message goes into the preview box and `_preview` is cleared. I return the exception rather than throwing, so `Upload` can stop early and a caller can tell what happened. The multiline TextBox needs `Environment.NewLine` endings, so I normalise `\r\n` and `\n` before displaying. Browsing to a new Syteto.lua previews it straight away.

`Upload` takes an `automatic` flag. The button passes false, and the journal already stores that flag, so a later automatic trigger can reuse the same path. A `_uploading` guard stops a second click from starting a parallel send. I capture the preview and client before the await, so a setup change during the request does not mix up what gets recorded. Success or failure, the attempt goes into the journal with a null result on failure, and the journal is saved. The status then shows either the failure message or the outcome text of the newest history entry, which is probably at index zero. Afterwards I refresh the history and preview again, so the new-record count reflects what was just accepted.

The entry helper has to grow a line count for the two read-only, scrollable boxes. They anchor on all sides so the layout can stretch them, and single-line entries keep a minimum height of 20. The layout gets an access-token row, a row with Preview and Upload buttons, and then the Preview and History boxes below the status. History lines show the local time, client, character and record counts, the outcome, and an "(automatic)" marker when it applies.

The form itself is awkward to test, so tests should pin down the parts it relies on. Parse counts records, new records and characters, and the date ranges. Records already uploaded stop counting as new. Each refusal message is exact, including the 2 MB limit. The journal must never mark records as uploaded after a failed attempt, must keep the outcome texts and the automatic flag through a save and load, and must list the newest attempt first.